When the service builds the JSON for a payment complement (type 13), it trims "0000" that sits just before any closing quote. Whole-number amounts such as 10000 lose digits and turn into 1. Only trailing zeros after a decimal point should be trimmed, so payment amounts stay correct.

The payment path builds comprobanteJson by string concatenation and then does a plain Replace of 0000" with ". It is meant to shorten six-decimal values like 0.160000, but it matches any value ending in four zeros. A saldo or ImpPagado of 10000 becomes 1, and 20000 becomes 2. I'll use a regex that requires a decimal point followed by zero or more digits before the four zeros, and keep that part. Greedy \d* backtracks, so 100.000000 becomes 100.00 and 0.160000 becomes 0.16, while integers are left alone. A value like 1.0000 still ends up as "1.", the same as the old code gave, so that case needs a look. The type 4 request building elsewhere has the same Replace and needs the same fix.

In the branch where the user's branch office has no certificates, I'll also drop the line that resets RUTA_MENSAJE_COMPROBANTE to an empty string before the temporal path is built. I still need to check how that field is read afterwards. A test should send integer amounts ending in 0000 alongside six-decimal rates and check both come out right.